The view models and app code in JalviFen.App are noisy. Service types such as ThemeManager, AtomVpnService, EmbedUrl, DiagnosticLog and the preference helpers are written with their full JalviFen.App.Services prefix everywhere, and several files carry using directives that nothing uses. We want the code tidied so it reads cleanly, with no change in behaviour.

ShellViewModel refers to JalviFen.App.Services.AtomVpnService and JalviFen.App.Services.ThemeManager in its fields and constructor. ShowWebsite calls JalviFen.App.Services.EmbedUrl.WithEmbedParam. Meanwhile `using System;` sits at the top with nothing in the file needing it, as far as the code I'm touching goes. I'll add `using JalviFen.App.Services;`, shorten these references to their simple names, and drop the System import. I'll compile to confirm nothing else in the file still needs System.

The same cleanup applies across the ViewModels. SettingsViewModel spells out ThemeMode, KillSwitchPreference and AppPreferences. AppShellViewModel uses a `Services.` prefix. LocationsViewModel and the signup view model call DiagnosticLog by full name. Unused imports like System.Windows and System.CodeDom.Compiler can go from several files. In LocationsViewModel, the `(Action)` cast on Dispatcher.BeginInvoke looks unnecessary, so I'll try removing it. If the method group doesn't bind to the overload I expect, the build will tell me.

The one real risk is a name clash after importing the Services namespace. For example, a ThemeMode from another imported namespace would make the short name ambiguous or bind to the wrong type. A clean build is the check here. Since nothing should change at runtime, no new test is needed, and the existing tests should still pass.